The voucher importer's cash-voucher step is exposed under a vague "run" name, with the rows passed before the import plan. Callers can't tell from the name what it does. It should be named for planning cash vouchers, take the plan before the rows, and behave exactly as today.

Today `VoucherImport.RunAsync` takes the context, the company id, the numbered rows, the `ImportPlan` and a token. It starts by loading the company's accounts and its `CompanyOptions`. The name says "run", but the method works against an `ImportPlan`. It probably fills that plan from the rows rather than posting anything itself, so "run" misleads anyone reading a call site. I want the name to say it plans cash vouchers. I also want the shared state, context, company and plan, to come first, ahead of the per-call input rows. That is probably the order other steps of the import should follow too.

`VoucherImport` is an internal static partial class, so every caller is in this assembly. I rename the method outright rather than leave a forwarding `RunAsync` behind. I'll search every part of the partial class and the callers in this assembly for `RunAsync` and update them. The reorder cannot silently swap arguments, because the plan and the list of rows are different types and a stale call would fail to compile. The body stays as it is. A test should feed a fixed set of rows through the renamed method and check that the plan comes out the same as before.